The buffer analysis method leaks handles when something goes wrong. If the database at GDBUrl cannot be opened, or the result class cannot be created (for example because a class named destName already exists), the method returns null or throws. In those cases the source class it opened stays open. The database it opened is never closed, even after a successful run. Repeated failed or successful runs leave the source and database held. I want the source class and the database released on every way out of the method. Successful runs must still return the result class URL.

Right now the method reads the fields from srcCls1 and creates an mcGDataBase. It opens that database by URL, gets a vector class and creates a region result class called destName. Then it sets the buffer radius and runs ConstantBufRadius, wrapped in a catch that shows a MessageBox. Cleanup happens only at the very end of the straight-line path: srcCls1.Close(), then reading srcCls.url, then srcCls.Close(). The early return when OpenByURL fails skips all of that. So does the return when the class is not an IVectorCls, and so does the thrown "创建结果类失败" exception. srcCls1 stays open in all three cases. gdb is never closed on any path, including the successful one.

The cause is that cleanup is tied to reaching the last lines rather than to leaving the method. I could add Close calls before each early return and before the throw. That scatters the cleanup, and it is easy to miss the next early exit someone adds. A try/finally around everything after the source is opened puts the cleanup in one place and covers returns and throws alike. The clip and overlay methods in the sibling code have the same shape and need the same treatment. There, the path where the second source fails to open also has to close the first one, since it returns before any such block begins.

gdb has to be declared as null outside the try and assigned inside it. If GetFields throws, or anything fails before the database object exists, the finally must not dereference a null. Hence the null check before gdb.Close(). srcCls1 is already open when the block starts, so the finally closes it unconditionally.

On the success path, url is read from srcCls and srcCls is closed inside the try, then the value is returned. The finally then closes srcCls1 and gdb, so srcCls1 now closes after the URL is captured rather than before. I expect that to be harmless, since the result class URL does not depend on the source. The inner catch around ConstantBufRadius stays as it is: a failure in the buffer operation is still reported via MessageBox, and the method still returns the URL.

A test should pin down three cases. The first is an unreachable GDBUrl: it returns null, and the source class and the database are closed afterward. The second is a destName that already exists: it throws, and both are still released. The third is a normal run: it returns the result URL, and the database is released. If the library lets me observe handle state, checking that the same source URL can be reopened cleanly after each case is probably the simplest check.